Two helpers misbehave. Converting an HTML file to PDF with deletion enabled removes the source HTML even when the PDF cannot be written, so both are lost. Calculate throws when a bracketed group yields a negative number before another operator, such as "(1-3)*2". Both should work.

In HtmlFileToPdf the HTML at htmlPath is deleted before File.WriteAllBytes writes the PDF. If that write throws, the catch returns null and nothing is left on disk. I want to write the PDF first and delete the HTML only afterwards, so a failed write leaves the source untouched. In Calculate, a negative group result gives a string that starts with '-'. Splitting on '-' then leaves an empty first part, and parsing it throws. The fix is to treat that empty leading part as zero instead of rewriting the parser.

In the tests I extend the HTML-to-PDF test: putting a directory where the PDF should go makes the write fail, and the test asserts a null result with the HTML still on disk. A new test pins "(1-3)*2" to -4 and "(2-5)+4" to 1, so a negative result feeds both multiplication and addition.